The launcher downloads a game from whatever URL the portal gives it, even on another host. An interrupted download leaves a truncated file that looks installed. The window also hides before the game has started, so a failed launch leaves nothing visible. Downloads should come only from the portal, be all-or-nothing, and keep the launcher visible until the game is running.

Right now the launcher resolves `downloadUrl` against `PortalUrl` into `absoluteUrl` and fetches it without checking where it points. It then streams the body straight into `File.Create(localPath)`. If the copy fails partway, a partial file sits at `localPath`, and a later run probably treats it as an installed game. I'll compare the authority of `absoluteUrl` with that of `PortalUrl` using `GetLeftPart(UriPartial.Authority)` and simply return when they differ. I'll write the download to a sibling ".part" file, close it in its own scope, and only then `File.Move` it onto `localPath`. A stale ".part" from an earlier failure is harmless, because `File.Create` truncates it.

`Hide()` currently runs before the `ProcessStartInfo` is even built. If `Process.Start` throws, the window stays hidden, so I'll call it right after `Process.Start` returns. Tests should check three things: a foreign-host URL triggers no request and no launch, a failed stream leaves no file at `localPath`, and a failing start keeps the window shown.